Drop positions in the tree view are written under several unrelated names across files (Front, After, Last, Insides, ABOVE, NEXT_BELOW, newParent, Inner, and others). The code no longer agrees on one set of positions, so the insertion guide and drop logic cannot be trusted. One consistent naming is wanted everywhere.

Right now the insertion-guide adorner picks its rectangle by comparing against Front and After (a thin orange bar centred on the top edge), Last (a bar at the bottom edge) and Insides (a full-height rectangle). Elsewhere the same positions go by ABOVE, NEXT_BELOW, BELOW_BOTTOM, INSIDE, NONE, newParent, Remove and Inner. The cause is naming drift, not wrong geometry. I settle everything on None, Top, Middle, Bottom and Inside, and map each old name by the role it plays. Front and After become Top and Middle, and both keep the top-edge bar. Last becomes Bottom, and Insides becomes Inside. The drawing stays exactly as it is.

The tree item sets Top, Inside, Middle (expanded item, lower third) and Bottom. The layer model and the drop-validity checks compare against the same values, so all of them move together. The enum definition also has to change, and it probably lives in a file I still need to check. A test should pin down the mapping: Top and Middle draw at the top edge, Bottom at RenderSize.Height, and Inside at full height.